The function-limitation tip screen does not refresh its text when the user switches the application language, or when the properties it depends on change. It keeps showing the old description and donation text until it is reopened. Both texts should update right away in the newly selected language.

Today, the `LanguageChanged` handler and the dependency-property callback on `TipFunctionLimitationScreen` both raise `PropertyChanged` for "ToolTipText". That name looks like it was copied from a tooltip control. The bindings on this screen are probably to `DescriptionText` and `DonationText`, so nothing re-reads them and the old localized strings stay on screen. The callback does raise `AppInformation` correctly, so that part already works.

The fix is to raise the real property names. On a language change I raise both `DescriptionText` and `DonationText`. In the dependency-property callback I raise `DescriptionText` next to `AppInformation`; it is probably the only text built from that property, but the donation text's inputs still need a look. I'll use `nameof` instead of string literals so a rename can't quietly break notification again. A test should set a new language, or the dependency property, and check that `PropertyChanged` fires with these exact names.